On the color master form, retrieving a color name always says "Record Retrive Successfully", even when the retrieve call reports failure. The user should get a warning and keep the fields they typed. Also, saving sometimes keeps a "save all" setting left over from an earlier save, when it should only apply when chosen for the current save.

Right now the retrieve path calls ObjColorMaster.Save_ColorName_Retrive(ColorName, SaveFlag, AccId) and stores the result in retUpdate but never looks at it. It goes straight to the "Record Retrive Successfully" information box and the code after it. I'll check retUpdate, and on a value of zero or less show a "Record Not Retrived" warning, write that text to Program.oGlobal.objLog, and return early. Returning before the success handling is what keeps the entered fields as they are. I'm treating only positive values as success. What the method actually returns still needs a look, to be sure a real success never comes back as zero.

In the save path, ObjColorMaster.SaveAllFlag is set to "Y" when SaveAllFlag is "Y", but nothing clears it otherwise. Because the same object is reused, a "Y" from one save probably carries over into the next plain save. Setting it to an empty string in the else branch fixes that.

Tests should cover three cases. A retrieve returning 0 or a negative value shows the warning and leaves the inputs intact. A positive return still shows the success message. A save without "save all" after one with it sends an empty flag.